The touchpad settings view model is cluttered with redundant boilerplate. Every property-change registration wraps its handler in an explicit new Action<object>(...), every command getter wraps its method in an explicit new Action(...), and every raise of the transition event casts this to object. None of this changes behaviour, but it makes a long file harder to read and review. I want these call sites reduced to their plain, idiomatic form, with the code compiling to the same behaviour: the same handlers registered, the same commands executed and the same event arguments passed.

RegisterPropertyChangedHandler makes roughly forty calls to RegisterHandle<T>. Each passes a property name and a handler built as new Action<object>(this.OnValueChanged) or similar. The command properties (BackToSensitivityCommand, CancelCommand, SaveCommand, the Navigate* commands and others) create their DelegateCommand lazily with new Action(this.Save) and the like. The transition methods raise m_eventTransitionSubScreen with (object)this as the sender. The explicit delegate constructors and the object cast are noise. C# already converts a method group to a compatible delegate type, and it converts this to object implicitly. Removing them leaves the lines shorter and makes the handler each property maps to easier to see.

The fix is purely syntactic. I drop the explicit constructors and pass method groups directly, and I drop the (object) cast on the sender. I am not changing which handler goes with which property, the property name strings, or the generic type arguments, so RegisterHandle<double> stays RegisterHandle<double> and so on. I could go further and replace the string names with nameof, or collapse the many OnValueChanged registrations into a loop. Both would change more than this cleanup needs and would be harder to check line by line, so I am leaving those alone.

The main risk is overload resolution. An explicit new Action<object>(...) pins the delegate type. A bare method group does not, so if RegisterHandle has another overload taking a different delegate type, the call could become ambiguous or bind to a different overload. DelegateCommand raises the same question: if it has constructors accepting both Action and Action<object>, or a Func, passing this.Save as a method group could be ambiguous where new Action(this.Save) was not. I still need to check RegisterHandle and DelegateCommand for such overloads. The compiler will catch ambiguity, but a silent switch to another overload is the case I actually care about. I also need to confirm that OnValueChanged, OnPointerSpeedValueChanged, OnTouchpadOnChanged and the other handlers still take a single object parameter, so the conversion to Action<object> lines up. For the event raise, the sender parameter of EventHandler<EventArgs<TransitionEventArgs>> is object, so passing this needs no cast and picks nothing different.

The same kind of redundant cast appears in nearby view-model code, and it is worth cleaning up alongside for consistency. The custom add and remove accessors for the transition event pass value to Delegate.Combine and Delegate.Remove through a (Delegate) cast. GetValueOrDefault() on the file dialog result is cast to bool even though it already returns bool. An int field is cast to int inside the LastOrDefault predicate that picks SelectedMultiFingerGestureQuickLaunchItem. All of these can go without changing meaning. The outer cast back to the EventHandler type after Combine or Remove has to stay, because those methods return Delegate.

None of this should alter runtime behaviour. A method group conversion produces an equivalent delegate bound to the same target and method as the explicit constructor. The lazy-initialisation pattern in the command getters is untouched: each still checks for null, assigns once and returns the cached field. The combo box SelectionChanged subscriptions after the registrations already use method groups and stay as they are.

For verification, the project first needs to build cleanly with no new ambiguity errors. After that, a test should show that changing a registered property such as TappingSpeed, PointerSpeed or IsTouchpadOn still invokes its specific handler. It should also show that executing SaveCommand, CancelCommand and a navigation command still calls Save, Cancel and the matching navigation method. Finally, it should check that a handler subscribed to the transition event receives the view model itself as sender, with the expected LeftToRight and View values.